The Hangul keypad's GetCurrentString method is hard to read. It copies its text argument into a second local variable, compares that copy in every branch, and then resets the copy to an empty string at the end of every branch, although nothing reads it again. Each replay loop also runs every buffered character through a character conversion that does nothing before turning it into a number. I want this clutter gone so the long branch chain is easier to follow and maintain. Composition results for every keyboard and key must not change.

GetCurrentString takes the pressed key as text and immediately copies it into a local, sourceText. Every branch of the long else-if chain tests sourceText: enter, delete, space, the EASYHANGUL keys §, ¤, ㅏ, ㅗ and the ㅣ compound cases, the CHUNJIIN vowel and double-consonant keys, and the final fallback. Each branch then updates seperatedStringSet and builds a new HangulStateMachine by replaying the whole buffer. Each branch also ends by assigning string.Empty to sourceText and storing sm.GetCurrentString() in resultText.

The copy adds nothing. text is a string parameter, and the method never changes it, so comparing text directly is the same as comparing the copy. The resets to string.Empty come after the only comparison that matters, because the chain has already picked its branch. The single place that reads sourceText inside a branch is the fallback, which appends it to seperatedStringSet before the reset. Before I delete the variable, I check that nothing after the chain reads it. The code that follows should only post-process resultText, removing the U+0000 helper characters, and the compiler will complain if I have missed a reader. The replay loops call Convert.ToUInt16(Convert.ToChar(seperatedStringSet[index])). Indexing a string already gives a char, so Convert.ToChar only returns its argument, and Convert.ToUInt16 on the char gives the same UTF-16 code unit either way. The foreach in the fallback has the same redundant wrap around unicode_Int.

So the work is mechanical. I compare text in every condition, append text in the fallback, drop every sourceText = string.Empty line, and pass the char straight to Convert.ToUInt16 in every replay loop. The chain's order and conditions must stay exactly as they are, because several ㅣ branches for EASYHANGUL overlap and rely on being tested in sequence. The more specific ones, like the two-character ㅗㅏ → ㅙ and ㅜㅓ → ㅞ, come before the one-character rewrites.

The repetition also suggests pulling the replay loop into a helper, or hoisting it out of the chain so it runs once at the end. I am not doing that here. Not every branch replays: the comments on the delete and § paths say that in some cases resultText is left as it was. Hoisting the loop would have to keep those paths separate, so it changes control flow rather than just removing noise. I keep this change as a pure cleanup whose equivalence is easy to check line by line, and leave any restructuring for a separate, deliberate change.

I considered the edge cases and none changes behaviour. The space branch appends "\0 ", so the machine gets a 0 followed by 32, exactly as before, and the later Replace still strips the U+0000. The enter branch feeds 10. A null text falls through every comparison to the fallback, where appending null to a string is the same as appending the copy of null. A multi-character text in the fallback is still appended whole and replayed one char at a time. Code units outside the BMP are still fed as separate surrogate units, as before.

A test should pin down that outputs are identical across representative sequences. For EASYHANGUL it should cover ㅏ then ㅏ giving ㅓ, ㅗ then ㅏ then ㅣ giving ㅙ, and ㅗ pressed twice giving ㅜ. For CHUNJIIN it should cover a ㆍ/ㅣ/ㅡ vowel build and a double-consonant press. It should also cover space, confirming no U+0000 appears in the result, enter, confirming a newline is kept in the buffer, and delete on both an empty and a non-empty buffer.